Closing a tab that holds unsaved changes only lets me close without saving or cancel. There is no way to save from that prompt, so I have to cancel, save, and close again, and one wrong click loses my work. The prompt should ask whether to save, discard or cancel, the way other editors do. If the save fails or I back out of it, the tab should stay open. Closing a tab that holds no document should actually remove it. This file also has to keep working against the update, licence, signature and OCR code, whose method names have changed.

Today the close path selects the tab, then asks `Dialogs.Confirm` with "close without saving" and "Cancel". A false answer returns false and a true answer falls through to removing and disposing the tab. Save is never offered. There is a second problem before that. When `tab.Content` is not a `DocumentView`, the method returns true straight after `_panel.Flush()` without removing the tab from `_docs.Items`. The caller is told the close worked, but the tab probably stays on screen.

For the prompt I will use a three-button `MessageWindow` ("Save", "Discard", "Cancel") shown as a dialog that returns the chosen label as a nullable string. `Dialogs.Confirm` only yields a bool, so it cannot tell the three answers apart. Adding a third button to it would touch every caller. A null answer means the prompt was closed without a choice, and I treat it the same as "Cancel": return false and leave the tab open. "Save" calls `Save(false)` and returns false when that reports failure or the user cancels the save, so a document is never dropped after a save that did not happen. "Discard" falls through to the existing removal and disposal. The tab must still be selected before the prompt appears, because `Save` works on the current view. I will update the comment to say that. The prompt text is plain English for now, unlike the `Strings` entries used nearby. It probably belongs in the localisation table later.

For non-document tabs, I remove the tab from `_docs.Items` before returning true. This matches what the document branch does after its prompt.

The rest of this file only has to follow API changes made elsewhere. The update service now exposes `FetchLatestInfo`, and its result carries `IsAvailable` and `Release` instead of a nullable `Package`. I match `{ IsAvailable: true, Release: { } update }` so an offer needs both. The check still sets the status line from `check.Message` whichever way it goes. On the licensing side, `CheckAsync(default)` becomes `RefreshAsync()`. The sign-in test now reads `GetStatus()` and its `Error` and `IsValid` members, as the batch code does for `IsValid`. The sign-in view is opened through `Licence()`. The OCR probe is now `ProbeOcrAsync`. Signature collection becomes a `Task.Run` that fills `reports` from `view.Doc.Signatures()`, so `CollectSignatures` is no longer needed here. I still need to check that `Signatures()` is safe off the UI thread and whether the busy handle needs any progress. The form calls switch from target-typed `new(...)` to `new Field(...)`. The parameter probably no longer lets the compiler infer the type, perhaps because of an overload or a params array.

Other things to check: every caller of this close method must still treat false as "keep the window or app open". A closing-all loop should stop on the first false rather than continue. `Save(false)` must return false when its file picker is cancelled, not throw. Otherwise the catch-less path here would surface an exception instead of keeping the tab.

Tests should cover these cases. On a modified document, Cancel and a dismissed prompt both leave the tab in `_docs.Items` and return false. Discard removes and disposes the tab and returns true. A successful Save removes it. A failed or cancelled save keeps it and returns false. A tab without a `DocumentView` is removed and returns true. For updates, a result with `IsAvailable` false but a non-null `Release` must not trigger `Offer`.